In the playground test scene, the kid does not reliably climb the slipping track. The climb only starts when the kid's hand touches the stairs, and that happens only if the kid stops exactly on the stairs. Arriving from another ride, such as after getting off the swing, the kid stops slightly off that spot and just stands there. Tapping the track should always lead to the climb and the slide down the way.

In the host scene, each kid gets a NavMeshAgent and a "Hand" part at local (0, 1.25, 0), which is straight above the kid's origin. The Stairs trigger is a tiny 0.05 × 0.5 × 0.05 box at (-8, 1.25, 82). So the hand overlaps the StairCollide only if the kid's origin lands almost exactly on that point. A NavMeshAgent counts the kid as arrived before the exact spot, up to 0.1 short, and the shortfall depends on the direction of approach. Coming from the swing, the hand misses the box, the trigger never fires, and the Way never runs.

I could widen the stairs box until it covers every stopping spot. But a large box centred where the kid stands would also catch a kid walking past. Instead, I'll rely on the kid turning to face the stairs on arrival at SlippingTrackPos. I'll move the hand one unit forward (z = 1) and put the stairs in front of that position at x = -7. The box becomes 0.2 wide, which still meets the hand wherever the agent stops short.

The reset of OnSlide and OnTrack in Playground probably belongs with this fix, and I still need to check it against the change-of-mind case. The test should pin this down: swing, GetOff, then tap Sliping_Track_Swing. The kid should end at Way3's position, with Ground active.